The order list now puts the newcomer wheat order at the end instead of first. The novice guide's sixth step shows a copy of the order the first wheat harvest can fill, and after the reorder it has to still show the newcomer order, not whatever row comes first.

The guide walkthrough test waits for each step object under the guide to become active, clicks it, and checks that `GuideStep` and the `user_modifyNoviceStep` count advance. It never looks at what Step6 displays. The order tests now expect the newcomer order "新手订单:小麦" at row 4 and the 3/5 order at row 0, so the list ordering has moved. If the guide copies a row by position, it would probably now show the wrong order, one the player cannot yet fill. The guide code should pick the newcomer order by what it is, not by its index. That needs a look when I fix the selection.

In the test I add a check when `i == 5`. The copied row is probably built after the step activates, so I first wait until Step6's first child has a `BG/Name`. Then I assert that its name is the newcomer wheat order and its progress reads "1/1". The progress matters because it proves the shown order is the one the first harvest completes. The click and step-saving assertions that follow stay as they are.